When a plan is added to a non-empty list, the running maximum plan ID is taken from the plan being added rather than from the plans already in the list. The next ID can then collide with an existing plan's ID, so it needs to reflect the real existing maximum. The network check in period matching also has to compile against the shared work-environment enum the project's other code now uses.

The loop that scans existing entries, each as eP, compares MaxPlanID against vMouth.ID, the incoming plan, instead of eP.ID. So with any entries present, MaxPlanID only ends up as the larger of its earlier value and vMouth.ID. An existing entry with a higher ID is ignored, and the next plan ID can duplicate it. That contradicts the comment, which says the counter rises from existing entries. I will compare against and assign eP.ID. The duplicate check on g_DataType and PlanKey stays as it is. With an empty list the loop never runs, so the next ID still depends only on the earlier counter. A test should add a plan whose own ID is lower than an existing entry's ID. It should then check that the resulting MaxPlanID, and so the next ID, is above that entry's ID.

Separately, the period-matching branch compares gWorkEnvironment with WorkEnvironment.Network. The neighbouring code is moving its state comparisons onto cJKBasicKey.seldaNiaClassAlly types, so I will compare with cJKBasicKey.seldaNiaClassAlly.UserWorkEnvironment.Network. The aim is the same behaviour: ID matching on a network, and case-insensitive name-and-directory matching otherwise. gWorkEnvironment's declared type probably needs a look to confirm the comparison still type-checks.